When the lookup of a user's MFA contacts fails with a service error, login treats it the same as "this user has no contacts" and carries on without a second factor. A failed lookup should stop the login. A real "no contacts" answer should still be reported as such.

The method calls GetUserContactInfo and returns the AND of three things: HandleServiceCallErrors(response, true, false), response.IsSuccess and response.Result. That collapses two different outcomes into the same false. One is "the service call failed". The other is "the call worked and the user has no contacts". The caller probably reads false as "no MFA contacts" and goes on with the login, so a failed lookup lets the login skip the second factor.

I want to split the two cases. When HandleServiceCallErrors reports a handled error, I throw an InvalidOperationException. Otherwise I return IsSuccess && Result as before. The throw happens inside the existing try, so the catch (Exception ex) block receives it. I still need to check what that catch returns or rethrows, and confirm that callers really abort the login instead of again treating it as "no contacts". A test should pin two things: a service error halts the login, and a successful response with a false result still returns false.